The level loading code that reads floor elements and the old-format level totals has sloppy local names. One is misspelled as `flooorElementType`. `targetfloor` is inconsistently cased. `level` is a vague name for the XML "Level" element, and there is a throwaway temporary for the energy value. This makes the loader harder to read and search, and the misspelling looks like a mistake to anyone touching the file. Please tidy these names so they read correctly and follow normal camelCase, without changing how levels load.

The loader iterates over the children of every "FEs" element. It parses each child's name into a `FloorElementType` held in a local called `flooorElementType`, with three o's, and switches on it. Each case reads its data object from XML, looks the floor up in `floors` by `TId` or by the element's value, and stores it in a shared local `targetfloor`. It then assigns that to `levelCreationManager.CurrentFloor` and calls the matching Spawn method. The portal case differs: it passes `targetfloor.gameObject` straight to `SpawnPortal`. The pacman key case finds the floor by column and row. Further down, for `xmlVersion < 0.2f`, the code grabs the "Level" element into `level`, reads "E" into `targetEnergy`, and assigns that to `data.Total`, with `Three` and `Two` set to zero.

Nothing here misbehaves. The problem is readability. `flooorElementType` is a typo, and `targetfloor` breaks the camelCase used everywhere else, such as `floorPuzzleElements`, `moveBoxData` and `pacmanKeyData`. Searching for "targetFloor" or "floorElementType" misses these locals entirely. `level` is vague next to `mazeInfo` and `data`. The `targetEnergy` temporary exists only to be assigned on the following line, so it adds noise without adding meaning.

I'll rename `targetfloor` to `targetFloor` and `flooorElementType` to `floorElementType`. In the legacy block, I'll rename `level` to `levelInfo`, matching the existing `mazeInfo`, and assign `XmlHelper.RetrieveInteger(levelInfo, false, "E")` directly to `data.Total`. The code suggests a bigger option: hoisting the repeated lookup-then-set-CurrentFloor pair into a helper, or making `targetFloor` local to each case. Either is a reasonable later step, but it would change the shape of a dozen cases and make this cleanup harder to review. A pure rename keeps it obviously behavior-neutral. The single variable also stays declared before the loop, as it is now.

The comments need attention too. The one above the pacman key lookup names the variable, saying that if no floor is at the cell, `targetfloor` is null and reading Id throws. I'll update it to `targetFloor` so it still matches the code. The portal comment about `CurrentFloor` being left unchanged doesn't name the local, so it stays as is. I'm not changing any lookup, spawn order, or default value. Every `floors[...]` access, every `Utility.ParseEnum` default, and the `RetrieveInteger` argument order for "E" stay identical.

Since these are method locals, nothing outside this method can depend on their names. I should still run a project-wide search for the old spellings to be sure no other reference or comment elsewhere uses them. The compiler will catch any missed use inside the method, because the old identifiers will no longer exist. I also need to check that `levelInfo` doesn't collide with another local or field name in that method's scope.

A test should pin down that loading is unchanged. Load a level file containing each floor element type, including an End, a Spawn, a Portal and pacman keys. Confirm that the same objects spawn on the same floors, and that each portal gets its target floor's GameObject. Also load a file with a version below 0.2 and check that `data.Total` equals the "E" value, with `Three` and `Two` set to zero.